When I restart the service from the UI and the service fails to start and drops back to stopped, the app hangs for good, because it keeps waiting for "running". The restart should give up once the service is stopped again, so the UI stays responsive.

restartService runs on the UI thread. It stops the service and then starts it, and each phase polls updateStatus every 100 ms in a while(true) loop with no timeout. The start loop exits only when the status string matches SERVICE_RUNNING or SERVICE_NOT_EXIST. If the service starts and then fails, which probably leaves it in the stopped state, the loop never ends and the window freezes. I want to break on SERVICE_STOPPED as well, using the same CompareTo check against L.sOf, so that this case ends the restart the same way "not exist" does.

I could add a timeout instead, but that changes the no-timeout behaviour the summary describes and needs a chosen limit. Exiting on a terminal state keeps the change small. One risk is that the service may still read as stopped right after the start call, before it moves to start-pending. That would make the loop exit at once. I still need to check how updateStatus reports that first moment. The doc comment also needs updating. A test should show the restart returning when the service goes back to stopped, and still waiting through start-pending.